The topology drawing does not yet show device state. Devices should be drawn with a translucent (25 %) state fill plus a solid line: green when normal, red on alarm, orange on fault. This lets operators tell device health apart at a glance once the analysis finishes.

Today the test only checks the "2 с/изол. 2 б/изол." counts, the numeric "draw:" trace ("draw: 1 2 3 4") and the A and B marks after "Анализ завершен". So device state never reaches the colours used to draw devices. I want each device drawn twice: first a fill with alpha 0x40, which is roughly 25 %, then its outline at full alpha. Both passes use the same state colour: 548D5F for normal, FF0000 for alarm, FFA500 for fault. Deriving the fill from the line colour by changing only the alpha keeps the two in step, so I don't need a second colour table. The drawing code and the trace that writes the "o#AARRGGBB" tokens are in other files and still need a look.

The test should pin down the exact sequence: the black A mark first, then the fill/line pairs in device order. With two normal devices, one in alarm and one in fault, that covers every state. Because I match a whole trace line with its trailing newline, any extra or reordered draw call will fail the test.